The bus index map window and the aux CAN sampling map window have nowhere to store what the user sets. Each channel's CAN bus numbers, message channels and RS485 bus numbers, and its aux CAN bus with that bus's sampling points, need to be saved in the server's database. They also need to be read back per channel when the windows open. On a server that has never held these settings, the storage should come into being on its own. A channel with nothing saved should show empty lists rather than an error. Without this, the mappings are lost when the window closes.

The MySql helper class in Common holds the static database calls the application uses against a server given by IP, ending with EscapeString. Nothing in it covers the bus index map or the aux CAN sampling map. The model classes BusIndexMap and AuxCanIndexMap describe one channel each, by DevType, DevID, UnitID and ChlID, with a computed DevUid. Their doc comments already point at GetAllListBusIndexMap / UpdateBusIndex and GetAllListAuxCANBusIndexMap / UpdateAuxCANBusIndex, so those calls need to exist here with those names.

For storage I want one row per channel in each of two tables, keyed by (dev_uid, unit_id, chl_id). The lists go into varchar columns as comma-joined numbers. The sampling points go in as "bus:point,point;bus:point". A normalized table with a row per bus or per point would be possible. But the windows edit a channel's lists as a whole and write them back as a whole, so a row per channel is simpler. It also lets REPLACE INTO overwrite the old values in one statement with no delete-then-insert. Each table gets a CREATE TABLE IF NOT EXISTS call, so a server that lacks it is fixed on first use. I pass the values as MySqlParameter rather than building strings, going through GetDataSet, which already takes parameters.

Reading is driven by the channel list the caller hands in. The result has one map per channel, in the same order, with the identity copied from the Channel. A channel with no row keeps the empty lists its class starts with. Querying once per channel would mean a round trip for every channel. So a private FindMapRow reads all of a device's rows once, filtered by dev_uid. It keeps them as a DataView in a dictionary per call and then matches unit_id and chl_id in memory. A null or table-less DataSet becomes an empty DataView, so a missing result just means no row.

Parsing has to tolerate what might be in the columns. ParseByteList splits on commas, drops empty entries, trims, and keeps only what byte.TryParse accepts. Anything outside 0-255 or not numeric is left out instead of throwing. The aux CAN bus list reuses it and converts to int. For sampling, each ';'-separated entry must split on ':' into exactly two parts with an int bus number, or it is skipped. Points that fail int.TryParse are dropped. A bus with an empty point list still yields an entry with an empty list. A null column value is handled because DBNull's ToString gives an empty string.

Writing mirrors the format. The sampling string is built with Item1 + ":" + the joined Item2, joined with ";", so what I write is exactly what the reader parses. Callers still need a look. The two windows have to call the create-table methods before reading or writing, pass the channels they show, and hand the edited maps back to the update calls.

Tests should pin down several things. A round trip through update then read returns the same lists for several channels, including ones on the same device. A channel without a row comes back with empty lists in the right position. Values above 255, non-numbers and stray separators are skipped, not fatal. A sampling entry without a colon is ignored while the others survive. Writing a channel a second time replaces the first values rather than adding a row.